In the printer properties dialog, a new printer created by copying the selected one is not independent of it. Its Windows device settings (paper size, orientation, colour, margins, copies and so on) stay linked to the original, so editing them on one printer silently changes the other. Copied printers should get their own Windows device settings, starting as a copy of the source. Separately, splitting a configured print file path into directory and file name should not depend on counting characters past the directory part. It should reliably yield just the file name.

Clone in StrakonPrinter relies on MemberwiseClone, which copies the references. As a result, the new printer's _windowsDev points at the very same WindowsPrinterDriver object as the printer it came from. The code that builds a new printer finds the selected entry by _selectedId, calls Clone, and then gives it a new Name and Id. After that, any change to paper size, landscape, margins or copies on either printer appears on both. The comments even state this sharing. I want the clone to receive a fresh WindowsPrinterDriver with every field copied: Name, PaperWidth, PaperHeight, PaperSizeRaw, Landscape, Color, the four margins, Copies, MaxCopies and Changed.

I'll do the copy in a small static helper that uses an object initializer instead of adding a Clone method to WindowsPrinterDriver. This keeps the fix inside this class. The cost is that any field added to WindowsPrinterDriver later has to be added to the helper too, so I should check that the property list really covers everything. The Driver reference remains shared, as it is today, and the comments should now say that only Driver is shared. I'm assuming _windowsDev is never null at clone time. That probably needs a look, because the helper reads fields off the source directly.

In the print file parsing, the file name is currently cut with Substring(PrintFilePath.Length + 1). The +1 assumes exactly one separator follows the directory that Path.GetDirectoryName returns. That doesn't hold when GetDirectoryName returns a root such as "C:\", which already ends in a separator. Path.GetFileName states the intent directly and handles the root case.

A test should clone a printer, change the clone's margins or landscape flag, and assert that the original is unchanged. Parsing "C:\out\plan.plt" should still give the path "C:\out", the name "plan" and the extension "plt". A root-level path should give the correct name.